In the main input form, the add handler and the commit handler each finish a successful save with the same duplicated steps: record the breakdown text (txtC3) as a keyword if it is non-empty, set the dialog result to OK, and close the form. This makes it easy for the two paths to drift apart. Both save paths should share one post-save behaviour, with no change in what the user sees.

Today, when cData.Insert in the add path or cData.UpDate in btnCommit_Click returns True, each handler repeats the same block. It checks whether txtC3.Text is empty, calls cData.SetKeyWorld with it if not, sets Me.DialogResult to DialogResult.OK, and calls Me.Close(). Any later change to that finishing step would have to be made twice, and a missed copy would make adding and updating behave differently. I am moving the block into one private sub that takes the ComDataProc instance. Each handler then becomes a single guarded call on bRet. I pass cData in rather than store it on the form because it is a local in each handler.

Setting DialogResult alone would close a modal dialog. I keep the explicit Close because the form probably has a non-modal or embedded caller as well. Without Close it would stay open, so I note that in the helper's comment. The empty-text check stays, so a blank txtC3 is still not recorded as a keyword. A test should confirm that a successful add and a successful commit both record a non-empty txtC3 and leave the form with DialogResult.OK. It should also confirm that a failed save leaves the form open.